Buttons loaded from a project file do not behave as the project describes. The caption never appears: the text from the project file is not shown, switching the caption on or off does nothing, and touching where a caption would be does not press the button. In a group, pressing a click or feedback button can leave its own output at 0 when another member shares its port. Some condition rows also stop evaluation early and give false. Buttons should show their caption, respond to touches anywhere on them, keep their own output value, and evaluate every condition row.

In the Buttons constructor the caption label cKnappText gets a size, a position, the placeholder text "test" and BringToFront, but it is never added to the control's Controls, so nothing is drawn. The Text that the project file sets on the control is never copied to the label, and VisaText only stores a flag. I will add the label to Controls, start it empty, and anchor it on all four sides so the 5-pixel margin holds when the button is resized after construction. The label will cover most of the button, so it would take the mouse events. I will forward its MouseDown and MouseUp to MouseDownFunction(1) and MouseUpFunction, so a press on the caption counts as a press on the button. OnTextChanged will copy Text into KnappText, and the VisaText setter will also set the label's Visible.

In the condition evaluation, one branch returns localOK when its test holds and otherwise returns false at once. That false ends the walk before later rows are looked at. I will drop that early return so evaluation goes on, and reset foundOne in the branch that sets localOK to true. The exact meaning of foundOne still needs a look when I make this edit.

When a button in a group is pressed, the other members are switched off and each sends 0. If one of them uses the same ID and port as this button, its 0 overwrites this button's value. For B_CLICK and B_FEEDBACK I will send cNedtrycktID, cNedtrycktPort and cNedtrycktValue again after that loop, so this button's value is the last one sent. Tests should check four things: the caption shows the project text; VisaText hides it; a press on the caption reaches the button; and a button's output still holds its value after group members on the same port are released.